Importing staff profiles from a file misbehaves in several ways. The province of the registered clinic is validated against a value left over from an earlier column, not the row's own province. After repeated loads, the grid's edit check fires more than once per edit. Several new position names in one import overwrite each other, and every saved profile shares one contract record. The position is looked up by a fixed column number, which breaks if columns move. A data error shows no message at all. Each row should get correct, separate records, and errors should be visible.

In the row loop that fills the grid, the province block checks `betweenValue` against `LstTinhs`, but nothing assigns `betweenValue` just before that check. It still holds whatever the previous block put there. So the province cell is matched using another column's value. The fix is to read `TinhThanhNoiKCB` from the row's own cell into `betweenValue` right before the check, the same way I expect the other lookups do. Empty values still skip the match because the `IsNullOrEmpty` guard stays.

After a load with rows, `ugDanhSach.AfterExitEditMode` gets a new handler subscription. Every successful load adds another one, so the handler runs once per load so far on every edit. I could track a flag saying whether it is already attached. The simpler idiom is to unsubscribe the same handler first and then subscribe. Removing a handler that is not attached does nothing, so the first load is fine, and after any number of loads there is exactly one subscription.

The save path has two shared-instance problems. A single `ns_chucvu` is created before the loop. Each row with an unknown position renames that same object, adds it to `chucVus` and passes it to `Add_chucvu`. The list then holds several references to one object with the last name, and the service probably sees the same entity again rather than a new record. I'll create a fresh `ns_chucvu` inside the `hasCv == false` branch. A duplicate name later in the same file still matches, because the new object is already in `chucVus`. Rows with an empty position still count as a match and create nothing, as before.

The contract loop has the same flaw: `_nsHosonhansuHdld` is set up once and then only has `PhongBan`, `MaNhanVien` and `Ma_HDLD` changed for each profile in `lstInsert`. I'll assign a new `ns_hosonhansu_HDLD` at the top of each iteration so every profile gets its own contract. Anything that reads `_nsHosonhansuHdld` after this method will now see the last profile's instance, which still needs a look. Any other contract fields that were set on the shared object before the loop would no longer carry over either.

The position value is read as `row[18]` in four places: the match loop, the new-name assignment, the empty check before the lookup, and the `Get_ByTen` lookup. That depends on column order staying stable across readers. The rest of this code already indexes by `map.NameProperty(x => ...)`, so I'll use `map.NameProperty(x => x.ChucVuNew)` everywhere. This assumes the data table's column for the position really carries that mapped name, which I should confirm against the table-building code. Separately, the else branch constructs an `FMessage` for the data error but never shows it. Calling `.Ok()` on it, as I believe other call sites do, makes the message actually appear.

Tests should pin down several things. A row whose province code differs from the preceding column's value still validates correctly. Loading a file twice and then editing a cell runs the handler once. An import with two different unknown position names creates two distinct positions with the right names, and repeating a name in the file creates it only once. Two profiles saved together get two separate contract records with their own employee and code. Reordering the table's columns leaves the position lookup correct. The data-error path shows the message.